The convenience overloads in the managed wrappers pass their default enum arguments to the native engine as bare magic numbers. Examples are landscape lighting mode 2, depth format 0, test type 0 and HDR format 113. Readers cannot tell which mode or format each default actually selects. These defaults should be spelled as named enum members, with comments that say what they mean.

In this file, the parameterless `SetLightingMode()` calls `Module.CTVLandscape_SetLightingMode(this.pLandscape, 2, -1, -1)`. Its summary only says "mode 2", so a reader has to look up which `CONST_TV_LIGHTINGMODE` member has value 2. I plan to pass `(int)CONST_TV_LIGHTINGMODE.TV_LIGHTING_MANAGED` and reword the doc to say "managed lighting". That keeps the -1 light counts exactly as they are. The native call still takes an int, so casting at the call site keeps the P/Invoke signature untouched.

Another way would be to delegate to the `SetLightingMode(CONST_TV_LIGHTINGMODE)` overload. That overload's body and its light-count defaults would need checking first, so an explicit cast is the more contained change. The important edge case is that `TV_LIGHTING_MANAGED` must equal 2; otherwise the default behaviour changes. The same cleanup belongs in the sibling wrappers: engine init depth formats, render surface formats, test types, shader object types, HDR format and physics bounding. A test could pin down that each named member's value matches the literal it replaces.